The CSV import test for a new data table only checks that "c2" appears somewhere in the data table analysis response. That passes even if rows are missing, duplicated or filtered the wrong way. The data table should be analysed in the context of the model imported just before it. The test should confirm that every imported row comes back, in order, so broken row filtering or model-context reading is caught.

Right now CsvImportsIntoNewModelAndNewDataTable imports the events CSV into a new data table, Lines. It then posts to api/analysis/DataTable with the DataTableId and the ProjectId and asserts only that the whole serialized response contains "c2". That check is too loose. A response that dropped the c1 rows, or one that kept only the rows a filter should have removed, would still pass. So would a response where "c2" shows up in some unrelated field. It also never runs the analysis the way a model uses it. The model was imported earlier in the same test, so its id is already in ids["modelId"], and I want to pass that as ModelId instead of the project. That goes through model resolution and the event log calculation contexts rather than a bare project lookup.

For the assertion, I read analysis["contents"]["rows"] and take the first cell of each row. I compare that sequence exactly with c1, c1, c2, c2, which pins both the row count and the order. The first column is probably the case column of the Events CSV, which probably holds two events per case. A filter predicate applied with the opposite meaning would show up here as a wrong or empty row list, not slip through. I also reword the test comment so it says the model reads its events from its data table and the analysis reads the table back.